Stamping an invoice through the Ecodex PAC should not depend on the comprobante having a folio. Folio is probably optional on CFDI documents, yet the step 4.3.1 and 4.3.2 progress messages written to the event log seem able to abort stamping with an exception when it is empty. Logging should show a blank folio and let the document be sent and stamped normally.

Around the call to the Ecodex PAC, the code writes two event-log entries, "Paso 4.3.1" before sending and "Paso 4.3.2" after. Each builds vParams as a string array holding the folio, the current date and time, and a fixed "00:00:00". For the folio it calls Comprobante.Folio.ToString(). Because the array is a string[] and this compiles as written, Folio is probably already a string, so the call adds nothing. It also throws a NullReferenceException when Folio is null, which is likely when an invoice is issued without a folio. That exception comes from a logging line, but it still aborts the stamping path before the document reaches the PAC.

The fix is to put Comprobante.Folio straight into the array in both places. string.Format renders a null argument as an empty string, so the message still formats. I am not adding a separate null check or a default such as "sin folio". Dropping the redundant call is the smallest fix and leaves the message format unchanged. Both spots need the same change, or the second log line would still fail after a successful send. A test should stamp a comprobante whose Folio is null and confirm that no exception comes from these log calls and that the message shows an empty folio. It should also confirm that a normal folio still appears unchanged in both messages.